When a month is picked in cbbMes and its payroll row is added to the folha grid, the value shown is sometimes from the wrong row. It should be the value of the row that dtFolha currently shows, which probably reflects filtering or sorting on its view.

Right now the code reads vl_folha from dtFolha.Rows[0], which is the first row of the underlying table. Any RowFilter or Sort set on the table's DefaultView is ignored. dtFolha is probably narrowed to the selected month through its view somewhere earlier. If so, Rows[0] always gives back the first physical record, not the month the user chose, so DtItensFolha gets a wrong vl_folha while dt_mesReferencia says cbbMes.Text. Reading from dtFolha.DefaultView[0] instead takes the first row the view exposes, which is what the user actually sees.

I want the smallest change that fixes this, so I keep the odd currency round-trip through "C2" and the "R$ " strip as it is. One edge case is an empty view: DefaultView[0] throws when no rows match, just as Rows[0] already throws on an empty table. I still need to check where the filter is set. A test should set a filter on dtFolha for a month that is not the table's first row and check that the vl_folha added is that month's value.